This form's key sequence, task and ad hoc connection handlers are written against names the document library no longer uses. That covers the object scope for store lookups, the connection kinds that count as interactive, and the property that marks a default-settings connection. Because of this the code no longer lines up with the library, and it probably does not build. The handlers should work against the library's current members. Key sequence tasks should still refuse to run without an interactive connection. The deleted-object check and the default connection lookup must keep their meaning. One comment still uses an unclear method name and should be corrected.

In this form, several handlers reach into the document library through names that have since changed. The edit-task path checks whether a freshly added stack item still exists by calling GetObjectByID with ObjectScopes.All. The ad hoc connection path looks up the default connection for a plugin with DefaultSettingsFolder.GetChildren(true, ObjectScopes.All). It then filters on c.GetType() matching the plugin's ObjectType and on IsDefaultConnection. Two key sequence guards, one in the task runner and one in bbiAdHocKeySequence_ItemClick, count the selected connections that are IRoyalProtocolConnection, RoyalLocalWindowsShell, RoyalCommandConnection, RoyalShellConnection, RoyalVMwareHost or RoyalWebPage.

The same renaming is going on elsewhere in the project. ObjectScopes.All is becoming ObjectScopes.IncludeTrashcan. Logging moves to WriteLogEntry. The default-folder search in OpenAdHocConnection already compares royalBase.ObjectType against a string. So I'm going to follow the library's vocabulary here too instead of keeping a local shim. A shim would hide the mismatch and leave this form as the one place using stale names. Every store lookup that used All becomes IncludeTrashcan. That keeps the existence checks as broad as before, so an object that sits in the trashcan still counts as present. Switching to ExcludeTrashcan would change that, and the other file uses that scope only where it enumerates live connections.

For the default connection lookup, I'll compare c.ObjectType with connectionPlugin.ObjectType and test IsDefaultSetting. That is the same flag the connection enumeration elsewhere already reads. I still need to confirm that the plugin's ObjectType has the same type as RoyalConnection.ObjectType, since that now decides the match. It is probably the string form, as in OpenAdHocConnection. If the two differed, the comparison would either fail to compile or quietly never match. In the second case the code would fall through with no default connection.

The key sequence guards are the delicate part. I'm replacing the list of accepted kinds with the library's concrete classes: RoyalRDSConnection, RoyalVNCConnection, RoyalSSHConnection, MiviToConnection and RoyalWebConnection. The old list included an interface and local shell, command and VMware host kinds. I still need to check whether those kinds exist under other names, or whether they are covered by the new classes through inheritance. Otherwise a selection that used to pass could start showing the "Task Context Missing" message. Both guards must use the identical list so the task runner and the ad hoc button agree. The non-short-circuit | between the is tests stays as it was. With the outer parentheses gone the result is the same, because each operand has no side effects and the operator is left-associative.

Separately, the comment above the null check for EventHub.Hub.ShellSelectionManager.GetSelection() still calls that method by an unclear name. I'll make it say GetSelection so it matches the call right below it. That null check and its early return stay as they are.

Tests should pin down a few behaviours. The task runner and the ad hoc button should both show the message for an empty selection. They should show it for a selection with none of the listed kinds, and proceed when at least one listed kind is present. After AddTask, a stack item that no longer exists in the store should make the dialog dispose and return early. For a protocol with a registered dashboard plugin, the default connection lookup should return the default-setting connection of that object type, and null when there is none.